The DHL Versenden shipping configuration has no way to set courier options: handover type, delivery time frame, endorsement, and the delivery date in days. These need to be editable on the general tab and saved with the shipping method when the chosen account is a DHL courier account.

Right now ICylatroShippingConfigurationModel collects many property interfaces, such as IDhlExpressGwsSharedProperties and IEnclosedReturn, but none for courier settings. The DHL Versenden view model reads and writes its values through casts like ((IDhlVersendenProperties) model). So a courier view model has nothing on the configuration model to bind to. I'm adding a small shared interface, ICourierProperties, with DHLVersendenShipmentHandlingType, DHLVersendenDeliveryTimeFrameType, DHLVersendenEndorsmentType and DaysFromNow, and appending it to the model interface. This follows the existing pattern and avoids piling more fields onto IDhlVersendenProperties.

Every class that implements the model interface now has to provide these four properties. I still need to check which classes those are, and probably the persistence and mapping code too. The tests should pin down that DaysFromNow and the three enum values survive the round trip: read in the constructor, written back by WriteBackValues, and stored on the model.